In the accommodation-fee (UBYTKAP) list, the edit form opened by Rôzne > Oprava offers the same Užívateľ commands as the list: 2, 1, CelkPrepocet and KopiaZaznamu. From the form, they do not act on the list's rows the way they do from the list. They should. The recount should write the fees of the list's rows, and the form should then show its own row's new fee. A copy should become the payer's next row, and the form should move on to it. OK should write only that copy and leave the payer's other rows alone.

In W_Ubyt these commands assume they run on the list. Znova reopens the fee window through SP4_ReOpenPoplatokOkno with this. KopiaZaznamu reads rodcis, priezvisko and tmst straight from Server. CelkPrepocet hands this to SelectOkna. Užívateľ__1 passes the window's own SQLString. In the edit form, this and Server are the form's, not the list's. So the select, the row being copied and the window being reopened are all probably the wrong ones, and the form is never refilled afterwards.

I prefer routing each command to the list when the form runs it over closing the form and repeating the command on the list, because the user stays in the form and OK still saves the form's row. CelkPrepocet uses oAktBrowser ?? this, and Užívateľ__1 just calls CelkPrepocet() so that SelectOkna picks the right select. KopiaZaznamu reads through AktServer(Server), which gives the list's current row from the form. When oAktBrowser is set, Znova reopens the list itself. It lands on the tmst it is given, such as the copy's, and falls back to the current row's tmst when that is empty. It then returns Naplnubyt so the form shows that row. With no oAktBrowser, Znova behaves exactly as before.

The test puts in two rows for one payer, rodcis1 1 and 2, opens Oprava and answers the dialog with "Vsetky". After Užívateľ 2, both rows have p_dan 0. After Užívateľ 1, they hold 13 and 8, and the form's p_dan control reads 13. Running CelkPrepocet and then KopiaZaznamu moves the form to rodcis1 3. Typing pozn and pressing OK must leave exactly one row with rodcis1 3, p_dan 13 and the note, and the two original rows with no note.